Two settings in EvlaVex depend on limits that have nothing to do with them. The InSim connection takes its MCI update interval from the pattern object limit. The Y step applied when building the special object packets (the objIndex 255 branch and the branch before it) takes its value from the autocross object limit. If either limit is retuned, car update timing or object placement shifts without warning. The interval should be a fixed 100 ms, and the Y step should be a fixed 50 units, whatever the object limits are. Redundant casts in the autocross menu code can be tidied at the same time.

Right now the IS_ISI sent at startup sets Interval to PatternObjectsMax. Interval is the time between MCI packets, so the rate of car position updates is driven by a constant that is probably meant to cap how many objects a pattern can hold. In the two special object branches in the packet builder, RealClient.objY is reduced by AutocrossObjectsMax after the flag bits are set. That is a coordinate step that happens to borrow a count limit. The two values only look right while the constants hold particular numbers. The coupling is accidental, and changing an object limit would quietly change network timing and placement.

I considered adding separate named constants for the interval and the Y step. Each value is used only at these spots, though, and a plain number makes it clear that it does not follow the object limits. So I am writing 100 directly into the IS_ISI initializer and 50 into both objY adjustments. The limit constants themselves stay as they are, since other code probably still uses them as limits. I need to check that nothing else uses PatternObjectsMax or AutocrossObjectsMax for a non-count purpose. One edge case matters: the objY arithmetic is still wrapped in a short cast, so values near the bottom of the short range behave as before. The only difference is the step size, which no longer depends on the limit.

While I am in this code I am removing casts that do nothing. objFlag = (byte)0 becomes a plain 0. The grabj assignments for 1, 120 and 101 lose their (byte)(...) wrappers, because the literals are constants that already fit in a byte. In the text entry handler, cases 148 and 149 parse into a temporary and then cast it back to the same type. I am assigning short.Parse and byte.Parse straight to objZindexer and objHindexer. None of this changes behavior: the parse methods throw on bad input exactly as before, and the types match.

For testing, I want to check that the IS_ISI packet carries Interval 100 no matter what PatternObjectsMax is set to. I also want to check that a special object packet with objIndex 255, and one through the preceding branch, ends with objY equal to the input minus 50 when AutocrossObjectsMax is set to some other value. A final check should confirm that entering values for fields 148 and 149 still sets the Z and heading indexers correctly.